The FNV-1a hash constants are repeated as bare literals in every Ebx type's GetHashCode. The offset basis is written in several forms: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. The prime 16777619 is also copied everywhere. This makes the code hard to read and easy to get subtly wrong. I'd like all of these to refer to one shared, named definition, and every hash value should stay exactly as it is today.

In this file, GetHashCode starts from -2128831035, the FNV offset basis 2166136261 reinterpreted as a signed int. It folds in Camera3PMode, Camera3PSide, CameraSmallSpaceMode, CameraRollMode, the three CameraRollFactor fields and CameraRoll, each step as hash * 16777619 ^ field. The same pair of literals appears across many Ebx classes, and the basis is spelled in four ways. Nothing is broken, but a reader has to check each spelling to confirm it is the same value. A typo in one file would go unnoticed. I plan to reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere.

Using named constants keeps the arithmetic identical, including the silent wraparound that the existing comment relies on. A helper that combines fields would be more intrusive. It would also risk changing the evaluation order, which Equals-aligned hashing depends on. Init must be an int constant equal to unchecked((int)2166136261), so that expressions like unchecked(Init * Prime) still compile. Files that multiply outside an explicit unchecked block, like this one, should keep wrapping as they do now under the project's default, though that setting is worth confirming. The other Ebx types need the same substitution. A test should assert that Init equals -2128831035 and Prime equals 16777619. It should also check that a sample object's hash is unchanged.